In the inverse branch of KeyPressTrigger, the local flag that records whether a listed key went down this frame is named allowTrigger. That name says the opposite of its role, because when it is true the trigger is blocked. Renaming it would make the inverse logic readable and harder to get wrong later, with no change in behaviour.

When inverse is set, the code loops over keys and sets allowTrigger to true if Input.GetKeyDown reports any of them pressed this frame. It then fires only when AnyKeyboardKeyDown() is true and allowTrigger is false. So a true flag stops the trigger, and the comment just above the check already says that a listed key being pressed stops the inverse trigger. The name reads backwards and invites someone to "fix" the condition the wrong way. I'm renaming it to listedKeyDown, which says what the flag records and not what it is assumed to mean. I'd rather do that than flip its value and negate the test, because flipping touches the logic and the comment, and it could introduce the very inversion bug it is meant to prevent.

The flag is local, so nothing outside the method changes. The loop, the AnyKeyboardKeyDown() check and the inverseTriggered handling stay exactly as they are. Behaviour is identical. Any existing test of inverse mode should still pass: the trigger fires when an unlisted key goes down, and it is suppressed when any listed key goes down in the same frame.